In the treasury helper, the methods that move an operation to a new date (`Deplace`), duplicate it on a paste, and create the mirror operation of a transfer each build their column dictionary in a local called `reel` ("real"). That name is misleading. These dictionaries hold the fields being written to the OPERATION row, not "real" values as opposed to simulated ones, and the class also deals with simulations. Readers can take it as a hint about real-versus-simulation logic. The local should have a name that says it is a set of fields. Behaviour must not change.

In `Deplace`, in the copy method after it, and in the transfer counterpart method, a `Dictionary<string, object?>` is built with OPERATION column names as keys. It is filled, passed to `DateDans` to set the date columns, and then sent to `Bdd.Modifie`, `Bdd.AjouteId` or `Bdd.Ajoute`. In all three it is named `reel`. The copy explicitly keeps `IDSIMULATION` from the source, and the transfer copies `IDSIMULATION` from the origin. So "real" next to a simulation id suggests a distinction the code never makes. The dictionary is just the set of columns to write, and the name gets in the way of reading these methods.

I'm renaming the local to `champs` ("fields"). It describes what the dictionary holds and is neutral about simulations. I'm not pulling the three dictionary builds into a shared helper, even though they look alike. Each sets different columns for a reason: `Deplace` touches only DC plus the dates, the copy resets the tick, import flag and links, and the transfer sets `IDCOMPTETRANSFERT` to the origin account. Merging them would hide those differences and go beyond a naming fix. Changing the type or how `DateDans` is called is also out of scope.

The rename stays inside each method body, and every use of the local in each method has to change together: the initializer, the `DateDans` call and the `Bdd` call. `champs` has to stay free of clashes with other locals or parameters in these methods, and it does. Nothing outside the methods can see these names, so no other file needs to change. Since behaviour is the same, tests only need to confirm that existing behaviour holds. Moving an operation changes only DC and the dates. A paste returns a new id with the tick and links cleared. Adding a transfer creates the counterpart on the destination account with `IDCOMPTETRANSFERT` pointing back to the origin.